The socket bridge behaviour is hard to read and maintain. It is cluttered with fully qualified `global::` type names, casts to `object` on every argument, casts of `responses` back to its own declared type, arrays sized by hand, and temporaries with meaningless names like `obj`, `obj2`, `text` and `text2`. I want it written as ordinary, idiomatic C#, consistent with the other IO handlers getting the same treatment. Its behaviour must stay exactly the same: the same external calls, the same events queued, the same callbacks.

Right now `SocketBridgeCtrl` does little. `Connect` logs, calls `SocketConnect` through `Application.ExternalCall` with the address minus "/socket.io/", starts `checkResponseQueue`, and calls the callback. `Emit` forwards an event name and its JSON-encoded params. `OnEvent` parses a packet into a Hashtable, coerces "event" to a string and "data" to a Hashtable, and calls `onRoomUpdate` when the event is "room_update". The queue check waits 0.1 seconds, drains `responses` into `_callback` if there is anything to drain, clears the queue, and schedules itself again. None of this logic needs to change. The problem is only how it reads. `responses` is declared as `UnityScript.Lang.Array` and then cast to that same type at every use. String literals are cast to `object`. Arrays carry explicit lengths that repeat their initializers. `OnEvent` keeps a `socketBridgeCtrl` alias of `this` and copies the event string through two locals before comparing it.

So this is a mechanical cleanup. I drop the redundant casts and `global::` prefixes, use `new object[] { ... }`, and in `OnEvent` name the values `eventName` and `data` and call `onRoomUpdate` directly. I could have kept typed locals for the coerced event and data. But each is used only once, so casting at the point of use is shorter and just as clear. One cast I must keep is `(string)eventName` before the `==`. Without it, comparing an `object` to a string literal would be a reference comparison, and a parsed event name would probably never match. `(Hashtable)data` now runs only inside the room_update branch, where before it ran ahead of the comparison for every event. If `Coerce` returns null, the string cast stays harmless and the comparison is simply false.

Removing `global::` depends on name resolution landing on the same types. `UnityScript.Lang.Array`, `Application`, and a bare `Hash` (from `Boo.Lang`) all need to resolve as before. I still need to check the file's using directives for `UnityEngine` and `Boo.Lang`. I also need to check that nothing in scope defines a competing `Application`, `Hash` or `UnityScript` identifier. `Debug.Log` takes an `object`, so passing a string without the cast picks the same overload. For `RuntimeServices.EqualityOperator(_callback, null)`, an untyped null could become ambiguous if there are overloads other than the object/object one. That needs a quick look too.

The same cleanup belongs in `SocketIOHandler` and `PollingIOHandler`, which share the `checkResponseQueue` coroutine and the `Boo.Lang.Hash` literals. That way the three handlers stay consistent. I will leave the queue check's self-rescheduling and the `Close` logic as they are. This pass only changes how the code is written.

A test should pin down behaviour, not form. Feeding `OnEvent` a packet whose event is "room_update" should add exactly one Hash with event "room_update" to `responses`. Any other event name should leave `responses` unchanged. Once `_callback` is set, one pass of the queue check should deliver each queued entry to it once, in order, and leave `responses` empty. `Connect` and `Emit` should call `ExternalCall` with the same function names and arguments as today, including the stripped socket address.